When rich text labels are laid out, the last row never gets its horizontal positions or alignment computed, so its labels sit at the wrong X. Newline markers also are not always recognised and get treated as text. Every row, including the last, should be aligned correctly.

Inside the row-splitting loop, each finished row goes through CalcXPerRow before it joins tmpCoords. The trailing batch still in coords after the loop does not. It is appended with a plain AddRange, so the final line keeps whatever X values it had and ignores its RtfAligment. I want to turn the leftover coords into an array, pass it through CalcXPerRow by ref the way the other rows are handled, and only then add it. That keeps one path for every row instead of a special case for the last one. A row that holds only a newline label should still pass through harmlessly, because newline labels are skipped when X is assigned.

The newline check compares LabelInfo.Text with ReportConstants.COMMON_NEW_LINE. The marker labels probably carry a bare "\n", so I compare against that literal in both places. I still need to check what the constant actually holds and where the markers are created. A test should cover a single-row label and a multi-row label with center or right alignment, and assert the X values of the last row.